Every resource manager (sheets, props, particles, animated tiles and others) has its own private copy of the same routine for listing a folder's files. Each copy filters by extension, strips it, sorts ordinally, and returns an empty result when the folder is missing. The copies can drift apart, and any fix has to be made several times. The sheet manager should get its list of image names from the shared project-wide helper that the other managers use. Loading, whether incremental or all at once, and naming should stay the same.

The sheet manager's Setup clears the sheet dictionary, the array and the animation map. It then fills a string array from its private GetNames, which walks the directory handle from OeGlobals.CreateDirectoryHandle, keeps files whose extension equals ".png", strips the extension and sorts ordinally. ProcessAsync walks that array by _mNextName, builds an OeSheet from the texture manager, and reports completion once the index reaches the length. The prop, particle and anim-tile managers carry the same GetNames body, so the logic is duplicated in each.

I will change _mNames to an OeList<string> and let OeGlobals.CreateArrayString fill it in place with DIRECTORY and ".png". This is the same call the other managers switch to. Filling an existing list rather than returning a new array matches how that helper is called everywhere. I still need to check that it clears the list before adding, because Setup can run more than once and stale names would otherwise pile up. I also need to confirm that it keeps the ordinal sort and returns nothing for a missing folder, since sheet order and lookups may depend on both. The length checks in Setup and ProcessAsync become Count, and indexing stays the same.

The other managers also move their load loops onto OeResourceTools.LoadSavers. I am not doing that here, because sheets are not built from a file name plus Load. They take a texture and register into _mSheets as well as _mArray, so the sheet loop stays as it is. Once GetNames goes, System.IO is no longer used and its using can be dropped. System.Collections.Generic stays because of the Dictionary.

A test should run Setup(false) twice on a folder with mixed extensions. It should check that only .png stems load, in ordinal order, with no duplicates on the second run. It should also check that a missing folder yields zero sheets, and that async processing finishes at exactly Count.